In DailyRewardManager, the local variables in RewardCheck and in the reward-claim code have names that look like method calls, such as GetTimeString, GetBinary, GetTime and CompareTime. One block even reuses GetTime as a string where another block uses it as a DateTime. This makes the reward timing logic hard to follow. Rename them to say what they hold, with no change in behaviour.

RewardCheck reads the stored value PreferenceManager.getRewardTime as a string. It converts that with Convert.ToInt64 and turns it into a DateTime using FromBinary, then subtracts it from DateTime.Now to get difference. That difference drives remainingMinutes against Constants.totalMinutesForReward. The claim path writes DateTime.Now.ToBinary() back as a string. The locals are named like getters (GetTimeString, GetBinary, GetTime, CompareTime), so they read as calls, not values. GetTime is a DateTime in one method and a string in another. I want names that describe the data: storedTime, storedBinary, lastClaimTime, now, and nowBinary for the value being saved. The other half of the work renames methods in the missions code the same way, so the naming stays consistent.

These are pure local renames inside method bodies. I leave the fields difference and remainingMinutes alone, and the PreferenceManager property too, since other code probably depends on them. The existing comment about empty or bad stored values throwing still applies. I am not touching that behaviour here, because this work changes names only. Nothing calls these locals from outside, so no other code needs updating. A test should check that remainingMinutes and the claim flow behave the same before and after, using a stored timestamp, and that the value written still round-trips through FromBinary.